In TrustMeter, the locals holding the raw values read for "g_temp" and "trust" have unclear names (tempPreO, trustPreO). Rename them so readers can tell what they hold. Behaviour must stay exactly the same; this is readability cleanup only.

Right now TrustMeter pulls the "g_temp" global from ConversationManager.get.globalVariables and, when in conversation, the "trust" value from ConversationManager.get.parser.variables via Utilities.FormatVarName. Each lookup goes into an object local, which is null-checked and cast to float, falling back to 0.0f. The names tempPreO and trustPreO are unclear: the suffix says nothing about what the local is. I'll call them tempVariable and trustVariable, since each holds the untyped value of a variable before conversion. That pairs naturally with the float locals temp and trust.

This is a pure rename. Both locals are used only in their own null check and cast, so each needs three edits and nothing outside this method changes. The lookups, casts and 0.0f fallbacks stay exactly as they are. No new test is needed. Compiling and seeing the meter display the same values is enough to confirm behaviour is unchanged.